The VaxALPR migration that copies each row's single ActuatorId into the ActuatorsId list fails on database backends where identifier case matters, because its SQL names the table and columns without quotes. It should run correctly on every supported backend so upgrades don't break.

This migration reads Id and ActuatorId from VaxALPR, wraps each actuator id in a one-element list, converts it with converter.ToDB, and writes it back to ActuatorsId. Every identifier in both statements is bare. On a backend that folds unquoted names to lowercase, probably PostgreSQL, VaxALPR no longer matches a table created with a mixed-case quoted name. So the SELECT fails before any row is touched. The fix is to wrap each table and column name in escaped double quotes inside the verbatim strings. That is standard SQL quoting and should also hold on the other backends, though I still need to confirm it. Lowercasing the names instead would break against the existing mixed-case schema.

The @Param1 and @Param2 parameters and the conversion logic stay as they are. The catch is that quoting makes case significant, so every quoted name has to match the schema exactly. ActuatorsId versus ActuatorId is an easy slip. The sibling migrations that fill PlateReader and PlateReaderId need the same quoting. A test should run this migration on each supported backend and check that every VaxALPR row ends up with ActuatorsId holding a list that contains its former ActuatorId.